Links in fetched HTML documents that sit in href attributes are not rewritten, while https, http, src and CSS references are. Pages handed back to users can therefore still point at the original locations. Href links should be rewritten the same way as the rest.

RewriteLinks creates a fresh UrlRewriter for each document and returns text without the lookup marker untouched. Otherwise it runs four regex passes in order, each on the output of the one before: rewriteHttpsPattern, rewriteHttpPattern, rewriteSrcPattern and rewriteCssPattern, all sharing rewriter.Rewrite as the evaluator. Nothing targets href attributes, so those links are probably left alone unless one of the scheme patterns happens to catch them. I add an href pass that uses the same shared rewriter, so aliases and the counter stay consistent across passes. I place it after the src pass and before the CSS pass, mirroring the attribute-then-stylesheet order, and I update the doc comment from four passes to five.

rewriteHrefPattern probably has to be declared next to the other patterns. I still need to check that it does not double-rewrite URLs that the https or http passes have already changed. A test should feed a document with the marker and an href link and confirm the link is rewritten with the same alias as a matching src. It should also check that an href already handled by an earlier pass is not mangled.